The expert Paparazzi card (card 15) has an optional enemy target, but clicking an enemy after choosing a free cell is not accepted as a valid play. It should be accepted and should lower that enemy's attack, just as the basic Paparazzi does.

Right now the deep validation in FusionGameplayPlayerController runs PrimitiveDeepValidateActionRecursive with action.MandatorySelectionCount. It then accepts the action only when the resulting length equals that count exactly. Expert Paparazzi has a MandatorySelectionCount of 1 out of 2 selections. So when the player supplies both the cell and the enemy, the result is probably longer than the mandatory count. The exact-equality check then fails and the play is rejected. The fix is to treat "at least the mandatory count" as valid by changing the comparison to >=. Optional extra selections should never make an otherwise valid action invalid. I still need to check how the recursion sizes its result so that a longer result can't also get past the check when it shouldn't.

For the test, I turn the existing Paparazzi fact into a theory. The basic card (13) should lower the enemy's attack by 1 and the expert card (15) by 3. Both cases place on "6,7" and target the enemy at "7,7". The expert case pins down that the optional click is really applied.